When a fortress wave slot's inventory unit can no longer be found, or the slot is not resolved at all, the slot still keeps a previously resolved player unit. That unit keeps appearing in the fortress unit list. Stale slots should read as fully empty everywhere.

Today, when the PlayerUnitVO lookup by InventoryId fails, the code logs a warning and clears InventoryId, UnitId and UnitLevel. It also nulls EnemyUnitVO, so HasEmptyWaves, GetValidUnitsFromWave, widths and stats all treat the slot as empty. But the comment says PlayerUnitVO is left untouched on this path. Any earlier-resolved player unit survives on the def, and anything that walks PlayerUnitVO, such as the unit list, still shows it. The outer branch that skips resolution entirely also leaves both resolved objects as they were. That branch is probably the one for slots with no inventory id, and its condition still needs a look.

I'll null PlayerUnitVO next to EnemyUnitVO in the not-found case. I'll also add an else on the outer branch that nulls both, so a def reused across refreshes can't keep old resolved units. Clearing the data at this single resolve step is simpler than guarding every consumer. I'll update the comment to match. A test should resolve a def with a missing inventory id, and an unresolved def that already held a PlayerUnitVO. In both cases it should check that PlayerUnitVO and EnemyUnitVO are null and that the unit list excludes them.